The trace check box and the hex slot boxes are each updated from two places. Ticking or unticking trace sets TraceLog's enabled state in two separate handlers, and a slot's file name box is written both by the file-name-changed notification and by the routine that refreshes date and size. The main form should be tidied so that each piece of state has a single owner, with no change in what the user sees. Trace should still follow the check box, and each name box should still show the current file name.

At startup the main form loads its options and copies traceCheckBox.Checked into TraceLog.Instance.Enabled. It then also subscribes TraceEnabledChanged to the box's CheckedChanged event, and that handler does the same copy. There is also a traceCheckBox_CheckedChanged handler elsewhere, probably the one wired up in the designer, which deals with the unchecked case. I want one handler per box. So I am moving the Enabled assignment to the top of traceCheckBox_CheckedChanged and dropping both the extra subscription and TraceEnabledChanged. I prefer keeping the designer handler over the manual one because it already exists and already reacts to the box's state. The startup assignment after loadOption stays, because the form may not raise CheckedChanged while options are being loaded.

ShowHexFileInformation currently writes the name, date and size boxes for a slot. The name box is also driven by HexFileNameChanged through HexFileNameChangedHandler, so the name is written twice. I am narrowing ShowHexFileInformation to date and size only, dropping its nameBoxes array, and noting in its summary that the name follows HexFileNameChanged.

The risk is any path where the name changes, or is first loaded, without HexFileNameChanged being raised. In that case a name box would now stay blank or go stale. I still need to check that HexFileManager raises the event whenever it loads or clears a slot. A test should confirm three things: each toggle of the check box updates TraceLog.Instance.Enabled, the startup state matches the loaded option, and every slot's name box shows the right name after loading, replacing and clearing a hex file.